Cloning an object that belongs to a named group misbehaves. When a rule on one group member clones another member, we should get exactly one active clone, and the other members must not gain any of the cloned object's behaviours, such as its score label.

The clone path likely runs through group handling, object resets and visibility checks in KBaseBehavior, and several spots there look fragile. The reset sets touchingObject to null while collidedWithObject gets a fresh list, so a later touch check can fail. IsGroup calls Equals on the group value, which throws for an object with no group. The visibility check reads rends[0].enabled without first checking that the renderer still exists. I plan to reset touchingObject to an empty list, compare groups with the static Equals so a missing group matches only a null name, and treat a destroyed first renderer as not seen. I still need to check how the clone action picks its targets across the group.

The new data test pins the outcome. A and B share group "G", and only A has KScoreLabelBehavior. Pressing C makes B's Base clone A. After that, ActiveClonedObjects must be 1 and B must have no score label behaviour. A base behaviour test switches Floor off and on while running, then checks that Floor is in no group "G" and that no errors are logged.